The two dialogs that ask for a new parameter value and a selection of family instances or family types are hard to read and maintain. Their local variable names describe the wrong thing: the form is named like a textbox, the list box like a combo box of "agree to values", the Finish button as a "mark" button, and the two labels with names that don't fit their text. Please rename these locals in both methods so each name matches the control it holds. Dialog appearance, behaviour and outputs must stay exactly as they are.

Both methods build a WinForms dialog in code. Each one sets `Globals.isCancelled` to true, then creates a form with a value label, a text box, a label over a multi-select list box filled from either `instanceDict.Keys` or `typeDict.Keys`, and a Finish button wired to `Start_Click`. After `ShowDialog` returns, each method copies the list box's selected strings into `selectedTypes`, puts the raw text box text into `InputValue`, disposes the form and returns `!Globals.isCancelled`. The logic works. The trouble is the local names. `AddValueTextbox` holds a `Form`. `agreeToValuesCombo` holds a `ListBox` of family names. `markButton` is the button whose text is "Finish". `newValInput` is a label, not an input. `parameterLabel` sits over the instance/type list, not a parameter.

These names look like leftovers from copying another dialog. Anyone reading the output section, for example `agreeToValuesCombo.SelectedItems`, has to trace the variable back to see that it is the list of names. I plan to use `addValueForm`, `namesListBox`, `namesLabel`, `newValueLabel` and `finishButton`. Each matches the control type and its role, and the form name also follows normal local camelCase.

The methods are near-duplicates, so they could share one helper. I am not doing that here. It would change method structure and need a parameter for the differing label text ("family instances" versus "family types") and the source dictionary. That is a separate refactor with more risk. A pure rename keeps the change easy to review. I apply the same names in both methods so they stay parallel, which also makes a later merge easier.

Several things must stay untouched. The controls' `Name` string properties ("instTextValueLabel", "instTextParamsLabel", "instTextParamsCombo", "instTextButton", "Form2ndInstanceString") remain as they are. Something might look controls up by those strings, and that needs a look before anyone changes them. The same goes for the designer-style comments that quote those names. `newValueBox` already reads well, so I keep it. The lambdas for `MouseEnter` and `MouseLeave` capture the button variable by name and pass it to `OnMouseEnterButton`/`OnMouseExitButton`, so those references must move to `finishButton` too. So must `AcceptButton` and the `Controls.Add` calls. If I miss any of these, the code does not compile, which at least makes a missed reference easy to catch.

Every name is a local inside these two methods, so no other file needs to change. The signatures, the `out` parameters and the return value are unchanged. Semantics stay the same as well. `selectedTypes` is still filled even when the user cancels. `InputValue` is still untrimmed and may be empty. The cancel flag is probably still cleared in `Start_Click`. The existing comments describing this remain accurate, so I leave them alone.

For verification, the build is the main check. A test, or a manual run if these dialogs aren't automated, should confirm that the outputs are unchanged. Open each dialog, select several entries, type a value and press Finish. `selectedTypes` should hold exactly the selected key strings, `InputValue` the exact text, and the method should return true. Closing without Finish should return false, with the selection and text still reported. Both dialogs should keep the same layout, sorted list order and hover behaviour on the Finish button.